Removing a channel from a receiver's selection makes the "Modülatörlerdeki" count go wrong. The "Seçilen" count drops by one, which is correct. The modulator count also drops by one, even when the channel was never assigned to a modulator. Because the label is only redrawn when a modulator was involved, the error stays hidden until a later update shows a number that is too low. It can even go negative. Operators read this count to see how many channels are actually on the modulators, so it has to match reality for every receiver and on every deletion path.

Each of the deletion handlers in this file ends with a switch on receiver_no, with cases 0 to 3 for the four receivers. Every case does the same work. It decrements secilen_yayin_sayisi_aliciN and modulatordeki_yayin_sayisi_aliciN unconditionally and rewrites the Secilen_Yayin_sayN label. It rewrites the Ver_Yayin_sayN label only when modulator_sirasi != -1. Finally it sets AliciNTextboxList[index_no] back to white. The comment above the first block says so directly: both counters always drop, and only the label redraw depends on the modulator.

That asymmetry is the bug. The modulator counter only counts channels that reached a modulator, and modulator_sirasi being -1 means this one never did. Decrementing it anyway makes the count drift downward by one for every unassigned deletion. The drift is invisible at first because the label isn't refreshed in that branch. The next time any path redraws Ver_Yayin_sayN, the stale, too-low value appears, and after enough unassigned removals it goes negative. The selected counter is fine, since every deleted entry was selected.

The fix is to guard the modulatordeki decrement with the same `modulator_sirasi != -1` condition that already guards the label. I considered two alternatives. One is always redrawing the label, but that would just expose the wrong number sooner. The other is recomputing the count from the receiver's state each time, but that is a larger change than the problem needs. The existing condition is already the code's own test for "a command went to the device", so reusing it keeps the counter and its label consistent by construction. I'll keep the one-line `if` style so each case still reads the same as its siblings. I'll also update the comment over case 0 to say that the count and the label both depend on the modulator.

The same block appears in several handlers in this file, and every case 0–3 in each of them needs the guard. Missing one would leave a single path still drifting. The same pattern lives in other handlers elsewhere in the project under different local names: modulator, conv_indexi and TsId_tmp. Those need the identical guard keyed on their own sentinel, and their comments need the same correction. There are probably more copies; I'll search for every `modulatordeki_yayin_sayisi_alici` decrement to be sure none stays unconditional.

Edge cases. A receiver index outside 0–3 falls through the switch and changes no counter, and that stays as is. The sentinel is always -1 in these checks, so I won't widen it to "< 0" without knowing whether other negative values are possible. I also need to confirm that the matching increment on the add side only happens when a modulator is assigned. If it counts unconditionally, this guard would make things worse, so I'll check it before committing.

A test should, for each receiver, select two channels, assign only one to a modulator, then delete the unassigned one. The selected count should drop by one and the modulator count should stay unchanged. Deleting the assigned one should then drop both. Repeating unassigned add/delete cycles must never push the modulator count below zero. The test should cover each handler, so that no copy of the switch is left out.